The to-do tests for menu section 12 are incomplete. The warning report for п. 8.8 Инструкции 181-И (12.4) and the list of contracts recommended for deregistration (12.7) have no coverage. The open-contracts report check proves the chosen contract reaches the report by reading text the viewer renders, and that is no longer dependable. These tests should show that the client and the days-before-term value reach the 181-И warning report, that 12.7 opens its report, and that the contract number is in the report's data. The informer scenario no longer belongs in this set.

The test class drives the main window through menu handlers. It answers the modal forms that open with `ModalAnswers` and then looks at what landed in `FrmReportViewer` through `ShownReport()`, which reads the private static `Viewer` field. The open-contracts test checks the report type and then checks that `ShownReport().Controls(0).Text` contains "К-2026/77". The comment on `ShownReport()` says the viewer shows the report's content as text. That assumption is what makes the text check work, and it is also what I no longer want to rely on. The assertion should be about the data the report was given, not about how a viewer control renders it.

I'll keep the type check with `LIST_DOGOVOR_FOR_OPEN_UK`. For the contract number, I'll go to the `ReportDocument` and fetch its non-public instance property `Tables` by reflection. I'll treat it as `IList(Of DataTable)`, take the single table, and assert that some row has `N_KONTR` equal to "К-2026/77". This is probably the data source the report routine hands over, though I still need to confirm the property name and type against the report library in the project. Using `Single()` also checks that exactly one table was supplied. That is stricter, and I think it is right here. I'll shorten the `ShownReport()` comment so it no longer promises a text rendering.

For 12.4 I'll insert a resident named "ООО «Срок»" through `RESIDENTS_INSERT`. Then I'll answer `FrmWARN_181_8_8`: pick that resident in `cmbResidents` with the existing `PickResident` helper, type "10" into `tbDAYS_BEFORE_SROK`, and press `btnPrint`. The handler is `mnuWarn_181_8_8_Click`. The report should be a `WARN_181_8_8`. The days value is hard to spot in the data, but it shows up clearly in the `Descr_DAYS_BEFORE_SROK` parameter. I'll read the first current value as a `ParameterDiscreteValue` and compare it to the full sentence "Осталось дней до наступления контрольного срока не более "10"", quotes included. Comparing the whole text is stricter than checking for "10" alone and also catches formatting changes.

For 12.7 the menu item `mnuListUKToClose` opens `FrmOTCHET_RESIDENTS_SELECT`. I'll check `RadioBtnView`, press `btnPrint`, and expect a `PS_TO_CLOSE` in the viewer. This handler seems to need its sender and event arguments, so I'll call `Run` with `main.mnuListUKToClose` and `EventArgs.Empty` rather than the bare form used elsewhere. Both new tests close the viewers and then the main window in `Finally`, matching the report tests already in the class. Each asserts that `answers.Texts` is empty, so an unexpected message box fails the test instead of being hidden.

I'm taking the informer test (12.1) out of this class. It asserted one grid row and an enabled `btnOpenInExcel` after `mnuInfOpen_Click`, using a row inserted through `VK_INFORMER_INSERT`. Where that scenario ends up probably needs a look in the other test files. I shouldn't assume it is covered somewhere else.

One edge case: if the report routines stop filling `Tables`, or the library renames it, the reflection returns `Nothing` and the test fails loudly with a null reference. That is an acceptable failure mode for a test. The tests should pin down three things. The chosen contract is in the open-contracts data. The resident and term reach the 181-И warning report with the exact description text. The 12.7 menu path ends on the deregistration report without any message box.